When a tile is selected in the tile manager and I then open the Windows apps list and pick an app, confirming the form replaces the selected tile with the app. It should not. Picking a Windows app should always create a new tile, and the tile I had selected should stay as it was. Today the existing tile is lost whenever I happened to select it before adding an app.

In MainForm, the selection handler for WindowsAppList fills textBox2, textBox3 (the ValleDor App Launcher path), textBox6 (the AUMID) and textBox4 from the chosen entry. It leaves TaskAttuale untouched. If a tile was chosen in TileList through ManageTileList first, TaskAttuale probably still holds the edit-existing state. Button1Click then writes the app into that tile's folder instead of a new one. The existing test never selects a tile first, so it only checks that the app lands in 00000000 and misses this case.

The fix is to set TaskAttuale to "Nuova Tile" at the end of the branch that fills the form. Choosing an app is always a request for a new tile. I could clear the TileList selection or reset state in BottoneWinAppClick instead, but the selection handler is where the form takes on the app's data, so the mode belongs there as well. The form also stays correct if the list is reached some other way. Button1Click probably needs a look to confirm that "Nuova Tile" is the exact string it checks for.

I will rename the test and have it create a tile "Orig" at C:\Apps\orig.exe first. It then calls ManageTileList, selects index 0, opens the app list with BottoneWinAppClick, and picks the app. The test should check that "Orig- ValleDor00000000.lnk" and "Contoso Notes and Jo- ValleDor00000001.lnk" both exist in the Start menu. The image and Launcher.vbs checks should move to 00000001. The existing strApp and strArgs assertions stay.